Argo cannot be built without the graphing and FFT stack or without the Rosetta code-generation libraries. The plugin interfaces (IPeriplous, IEpistole and the model interface that exposes supplemental plots) refer directly to graph, FFT, vector-generation and Rosetta types. So every build, and every plugin, has to pull in those dependencies even when a lighter Argo needs neither feature. We want the graphing and code-generation parts of these interfaces to be optional at compile time. Builds with both features should keep exactly the interfaces they have today, and builds without them should compile cleanly.

The interface file now imports DortaTor.Analysis.Fft, the Graphing user controls, VectorGeneration, ViewModels.Epistole and the Rosetta namespaces (C, Core, Core.Schema, Grafoi, Morpheus, Ophis) without condition. It also aliases ParseData to an Action over Rosetta's Grafeas. IPeriplous declares the FFT-paired result, BeginReceiving and BeginTransmitting taking RxTemplate and TxTemplate, and RegisterReceivePane and RegisterTransmitPane. IPeriplousSupportsCodeGeneration is built on CSharpGrafeas and other Rosetta types. IEpistole exposes an EpistoleViewModel, and the model interface declares ContributeSupplementalPlot(Graph, double). Together these references make the whole assembly depend on both stacks.

I'm using two compilation symbols, ARGO_GRAPHS and ARGO_CODEGEN. I considered splitting the interfaces into graphing and codegen sub-interfaces and letting plugins opt in, the way IPeriplousSupportsCodeGeneration already extends IPeriplous. That split would still leave the referenced assemblies in the build, and it would force every existing plugin to change. Conditional compilation keeps the full build identical and lets a reduced build drop those assemblies entirely.

For the graph side, I guard the usings for Fft, Graphing, VectorGeneration and ViewModels.Epistole. I also guard the FFT result member with its doc comment, BeginReceiving, BeginTransmitting, the two pane registration methods, the ViewModel property on IEpistole and ContributeSupplementalPlot. For the codegen side, I guard the Rosetta usings, the ParseData alias and the whole IPeriplousSupportsCodeGeneration interface. CaptureData, TransmitData, StopTransmitting, the menu/tab/left-tab registrations, InterleavedData and UDP stay unconditional. I need to be careful that each #if/#endif brackets complete members, including their XML comments, so the doc comments don't end up attached to the wrong member.

Other code has to follow. The base model's virtual ContributeSupplementalPlot gets the same guard, and its file drops several apparently unused usings (TaxidiUtilities, NationalInstruments, Newtonsoft). The main menu strip guards its DriverDebugger and Rosetta usings, and it guards the block that contributes the driver debugger when the plugin supports code generation. In the #else branch it hides sampleToolStripMenuItem. The Advanced click handler becomes a no-op without codegen. The main window exposes RxTemplate, ORxTemplate and TxTemplate only under ARGO_GRAPHS. Plugins implementing these interfaces probably need matching guards too, and the project files need to define the symbols for the full configuration. Both of those still need a look.

For tests, the checks are about builds. With both symbols defined, the build must match today's behaviour and API. With neither defined, the build must compile without the graphing or Rosetta assemblies referenced, and the Sample menu must stay hidden. Each symbol should also be tried alone, because cross-dependencies such as graph types leaking into codegen members would only show up in mixed configurations.